Tests that check a shown message box each repeat the same setup: they answer the dialog with a callback, then read its text and alert type by name from private fields of Mono's message box form. This should live in one shared test helper so the tests stay short and consistent.

Right now Start_OfAMissingFile_ShowsTheErrorAndReturns declares text and icon, then passes Dialogs.Answer a lambda that calls Dialogs.Field twice, once with "msgbox_text" and once with "alert_type". Msg_ShowsTheTextWithItsIcon does exactly the same. Field is a general reflection reader, but these two private field names are the only thing any caller needs from it. So I'll fold the Answer call and both reads into Dialogs.AnswerMessageBox. It returns a two-element array, text first and alert type second, and fills it once the form is answered. Returning the array up front works because the callback writes into that same array later.

Here I swap the lambda for AnswerMessageBox and assert on shown(0) and shown(1). The checks stay the same: the text starts with p.ToString and two line breaks, it contains "Exception", and the icon is "Error". Field no longer exists, so I still need to look for any other caller of it.